Some report grids offer only a cut-down right-click menu. The procedure grid in this report shows just "view journal" and "auto-fit column width", while related report grids show copy-style or copy/paste items. Users want the full standard context menu on these grids, so every report works the same way.

Right now dgvRptProcedure sets ContextMenuVisible to exactly two flags of C_DataGridView.ContextMenuVisibleFlags: 上下文菜单_查看序时账 and 上下文菜单_自适应列宽. Nothing else appears when the user right-clicks. The same kind of hand-picked subset turns up in the other report designers I'm touching. dgvKilnCarInfo and dgvKilnCarGoods use CopyFromStyle3, and dgvDataTonnage uses Copy | Paste. I could add the missing flags one by one, but that would just be a different arbitrary subset. The enum already has an All value, and setting ContextMenuVisible to All on each grid is the plain, uniform fix.

It's only a designer property, so no logic changes for this grid. One thing still needs a check: whether the items All adds behave sensibly on a read-only report, especially paste. A test should open this report (模具注浆分析表), search, and confirm dgvRptProcedure still fills as before.